The helpers that play Cleopatra the way a player does live as private statics inside the machine-1 test class. They open the machine from its lobby tile, tap, run until the reels stop, answer celebrations and free-spin dialogs, and clear the open machine's event handlers when the test ends. No other test can use them, and they only ever open machine 1. I want tests for other machines, or other test classes for the same machine, to get this same way of driving a machine without copying it, and the existing Cleopatra tests should keep behaving exactly as they do now.

Right now MachineTests derives from GameTest. It holds a set of private static helpers: a Machine property over GameController.ControllerInstance, Find, Text and Tap over GameObject.Find, and Open, which registers the scenes, loads scene 0, taps "Machine1" and runs eight seconds. It also has PlayUntil, which answers any of the celebration and free-spin buttons in the answers list before it checks the condition, plus Spinning, Spin and Ready. Its Dispose override calls the non-public static DeRegisterEvents on GameController by reflection when a machine is open, then clears ControllerInstance. Because all of this is private, another test class would have to copy it, and the hardcoded "Machine1" ties Open to Cleopatra.

I'm moving all of it, unchanged in behaviour, into an abstract base class MachineTest that derives from GameTest. The helpers become protected static, and MachineTests derives from that base instead. I could have made a static utility class, but Dispose is an override tied to the test's lifetime. Every machine test needs that cleanup, because the handlers sit on static events and would leak into the next test. Inheritance keeps the cleanup automatic, so a new test class cannot forget it.

Open takes an int machine with a default of 1 and taps "Machine" + machine. The existing calls to Open() without an argument still tap "Machine1", so the Cleopatra tests don't need edits. Other machines' lobby tiles probably follow the same naming, but I'll check the lobby scene before relying on that. The answers array stays static readonly and becomes protected. It is still one shared list, so a machine with different dialog buttons would need that list widened later rather than overridden per class. The rest of MachineTests, including the pay-table reading and the tests themselves, keeps calling the same names, which now resolve to the inherited members. The usings the old file needed for reflection may now be unused there, and they can be tidied.

There's nothing new to test in behaviour. The check is that the existing MachineTests still pass as before: opening from the lobby, spinning, changing the bet, stopping early and auto-spinning. Dispose has to still deregister the events, so that tests don't leak into each other when run together.